Entering an apostrophe in a movement description, or searching for text that contains one (for example "dell'ultimo"), breaks the SQL sent to the database, so the query fails or returns nothing. Text containing apostrophes should be stored and searched normally, which matters because Italian descriptions use them constantly.

EseguiSql takes a query, or the global sql when the query is empty, and turns every ^ into a single quote before opening the Jet connection. Callers probably build queries by concatenating user text and writing ^ where a string literal is delimited. Any apostrophe already in the user text reaches Jet as a bare quote and ends the literal early. A description like "spesa dell'ultimo minuto" or a search for "dell'ultimo" therefore produces broken SQL.

Every real quote in the incoming text comes from user data, because the delimiters are written as ^. So I can double all existing apostrophes first and only then turn ^ into a quote. The order matters. Doing it the other way round would double the delimiters too. Escaping in one place is simpler than escaping at every call site that builds a query, though I still need to check whether any caller already doubles quotes itself, since that would now double them twice. A ^ typed by the user still gets turned into a quote, and this change does not fix that. The UI test should save a movement with an apostrophe, search for "dell'ultimo", and expect exactly one non-balance row with the full description and amount.